Under Mono, opening or loading the line grid (dgViewLin) fires its cell-changed handler for every cell as rows are added. Filling the grid runs edit logic that should only react to real user edits. Loading the grid should behave as it does on .NET, with no edit side effects.

Right now the load routine clears dgViewLin and then adds rows in a loop of 20 with dgViewLin.Rows.Add. On .NET that raises no CellValueChanged. Mono does raise it, so dgViewLin_CellValueChanged1 runs for each filled cell, as if the user had typed the value. The cleanest fix is to detach dgViewLin_CellValueChanged1 with RemoveHandler right after Rows.Clear and attach it again with AddHandler right after the loop, before the CRTLIN query. I use this in preference to a "loading" flag checked inside the handler because the handler stays untouched and the pattern matches what I'm doing for dgTot in the same form.

One edge case needs a look. The code between the two calls must not leave through the erro: label or any other early exit. If it does, the handler never comes back. The handler's own write-back is a separate problem: Mono raises the event even when the value is equal, so it re-enters itself. That needs an equality check before it writes. A test should open a new file through the UI, select the Config node, and check that the loaded values arrive without being rewritten. It should also check that a later user edit is still rounded to the decimal places, or replaced by 0 when out of range.